Race tests have no easy way into a race. Each test would have to repeat the menu steps, and traffic comes out different on every run. The tests also need to read private script state and the player's speed. Without this, race behaviour cannot be checked reliably.

GameTest can already get a test to the menu through ToMenu, which loads the saved values and waits past the intro, and it has Save and Active<T>. Nothing takes a test from the menu into a race. The new race tests need that, and they need traffic to be the same on every run. So I'll add a helper that calls ToMenu with the saved values, clicks city button 1, waits 3.1 seconds, seeds UnityEngine.Random with a fixed value and returns the active velocitytest. I seed after the scene loads, because that is probably when the traffic spawner starts drawing random numbers. This still needs a check.

Some of the state the tests assert on lives in non-public instance fields, so I'll add a generic reflection reader for those. It will throw if the name is wrong, which makes a typo in a test fail loudly. I'll also add a speed helper: the rigidbody's z velocity times 3.6, giving km/h along the road. Tests should pin that two seeded races spawn the same traffic.